Customer and order data do not always survive a save and reload. When a customer field contains an underscore, or an order field contains a tilde, the saved file can split a record in the wrong place. On reload, fields shift or break apart, and records can end up corrupted. Customer details and order lines should come back exactly as they were typed, whatever mix of %, -, ~ and _ they contain. Files saved by the current version must still load. Users should not have to avoid ordinary punctuation to keep their data intact.

The save and load code escapes customer fields and order fields in two different ways. When the save writes a customer field, it replaces "%", "-" and "~" with "%25", "%2D" and "%7E", but it leaves "_" as it is. When it writes an order field, it escapes "%", "-" and "_", but it leaves "~" as it is. The load side mirrors this. Customer records are split on "~" and only "%7E", "%2D" and "%25" are decoded. Order records are split on "," and only "%5F", "%2D" and "%25" are decoded. All of these separators probably end up in the same saved text. So an unescaped "_" or "~" inside one kind of field can be read as a structural separator somewhere else, and the record splits apart.

The fix is to stop having two rules. I want one escaping routine that covers all four characters, "%", "-", "~" and "_", and one routine that splits a record and decodes all four codes. Both the customer path and the order path, on save and on load, will go through these. I could instead add the missing escape to each of the four inline spots. That would keep the copy-paste structure that caused the drift in the first place, so I would rather have one place to change.

Order matters on both sides. When escaping, "%" has to be replaced first, so that the "%" in the codes added afterwards is not escaped again. When decoding, "%25" has to be replaced last, so that a literal "%5F" typed by a user is saved as "%255F" and does not turn into "_". Every literal "%" is encoded, so each remaining "%" starts a real code and the chained replacements stay unambiguous. Files saved with the old rules should still load. Under those rules, a code such as "%5F" only appears where the save produced it, because any literal "%" was already written as "%25". So decoding a code on a record type that never emitted it does no harm. The splitting itself still uses java.lang.String.instancehelper_split, so its handling of empty fields is the same as before. The first-character comma check that counts orders stays as it is.

A test should save and reload a customer and an order whose fields contain each of "%", "-", "~" and "_", alone and in combination. It should also cover fields that literally contain text like "%5F" or "%2D", and it should check that every field round-trips unchanged. A second check should load a file written under the old scheme and confirm that it reads back the same.